The work-order search on the main window shows no results, even when matching work orders exist. It should list the saved orders, grouped by order. Typing quickly in the search box should also not fail because of the previous search's cleanup.

Right now the delegate that fills dELOVNINALOGMATERIALBindingSource4 builds a brand-new, empty DsDelovniNalogSearch.DELOVNINALOGMATERIALDataTable and groups that by id_delovni_nalog. The grid can therefore never show anything. The business layer already has multySearchDelovniNalogData, which returns that table filled with work-order data, so I load from it instead of writing a new query. The grouping stays as it is.

There is a second problem in the same place. The code keeps a reference to searchBackgroundSource in old and disposes it in the continuation, but the field still points at it. A later keystroke probably cancels whatever the field holds, and that may be a source the continuation has already disposed. I clear the field right after capturing it, so this instance is owned only by the continuation. A test should drive the search box through the main window, wait for the grid to fill, and check that a saved order appears once.